The S7OexchangeBlock struct, the 600-byte SCP exchange block, reserves its unnamed regions and its 520-byte payload through small helper structs that expose only their first byte. Reading or writing any other byte of the payload or the unknown regions means awkward raw-memory work around those wrappers. I want every byte of these regions directly indexable as an ordinary byte buffer, while the wire layout stays byte-for-byte identical: same offsets, same sizes, same 600-byte total. Anything that shifts a field changes what is sent to and received from the PLC.

Right now S7OexchangeBlock is an explicit-layout struct. The named header fields sit at fixed offsets, several ushorts at odd offsets 5, 19 and 21, and the payload starts at 80. The gaps at offsets 0, 9, 23, 40 and 45, and the payload itself, are typed as nested structs _unknown0, _unknown3, _unknown2, _unknown4, _unknown6 and _payload. Each one is sequential with an explicit Size of 4, 3, 12, 2, 35 and 520. Each carries UnsafeValueType and declares a single byte field named FixedElementField. The Size attribute makes them reserve the right amount of space, but only element zero has a name. To reach payload byte 100 you have to take the address of FixedElementField and do pointer arithmetic yourself, and nothing in the type system tells you how long the region is.

This pattern is exactly what the C# compiler emits behind a fixed-size buffer. Since the language can say it directly, I'll declare each region as a fixed byte array of the same length: unknown[4], unknown3[3], unknown2[12], unknown4[2], unknown6[35] and payload[520]. That means marking S7OexchangeBlock unsafe. Indexing then works as payload[i] inside unsafe code or through a fixed statement, and the declared length documents the region. The six nested helper types go away. The one alternative the code suggests is keeping the wrappers and adding indexers or helper methods. That just repeats by hand what fixed buffers already do, so I'm not taking it.

The layout has to stay identical, so I'll check each buffer against the next FieldOffset. 0 plus 4 reaches headerlength at 4. 9 plus 3 reaches field6 at 12. 23 plus 12 reaches field10 at 35. 40 plus 2 reaches field13 at 42. 45 plus 35 reaches 80. 80 plus 520 gives the 600 total the doc comment promises. Fixed buffers in an explicit-layout struct honour FieldOffset the same way the wrapper structs did, and their element type is byte, so alignment can't move anything. The struct stays blittable, so marshalling to the native SCP calls should behave as before. The doc comment's wording about placeholder sizes still applies; I'll just lowercase "Size", since it no longer refers to an attribute property.

What else needs to change: any caller that names the nested types or touches .FixedElementField on these fields will stop compiling. Those callers probably take the address of payload.FixedElementField to copy data in or out. They need a look and a rewrite to use the fixed buffer directly, typically by pinning the struct or going through a pointer to it. The project must also allow unsafe code. The FixedElementField pattern suggests it may already. I'll confirm the build setting rather than assume.

A test should pin down the layout, not just that the code compiles. Marshal.SizeOf of S7OexchangeBlock should equal 600. Marshal.OffsetOf should return the expected offsets for headerlength, the odd-offset ushorts including payloadStart at 21, functionCode at 38, and payload at 80. A round-trip test can fill payload bytes 0 and 519, then serialize the struct to a byte array. It should find them at positions 80 and 599, with the surrounding header bytes unchanged.